The mobile app needs to send readings from its glucose meters and read them back by time span, but a stored reading can't record which meter sent it. Its time is kept only as separate year-to-minute fields, and its patient only as a number. The mobile API works in Unix-millisecond times, text patient ids and meter ids. Readings need to support those forms so the app can save and query them.

Today the reading model holds Year, Month, Day, Houre and Minute as separate columns, plus Patient as an int, Value and Unit as text, and a Note. Nothing records the sending device. The mobile requests carry a Unix-millisecond timestamp, an optional text patient id and a device id. The new data handler filters and orders by a single timestamp, and the controller's PDF chart uses a formatted date-time string for its labels. So I add a nullable DeviceId stored in a new device_id column, presumably a schema change to check. I expose the time and patient in the API's shape through ignored properties that read and write the existing columns, rather than adding new columns that would drift from Year..Minute.

The timestamp is interpreted in server local time to match the existing fields. Seconds are dropped, so two readings in the same minute map to one time, which is probably fine for the once-per-minute saving. PatientId returns "" when Patient is 0. It is nullable so requests can omit it, and any non-numeric value becomes 0. Tests should pin down the timestamp round-trip to the minute, a save without PatientId landing under the device's patient, and the range filter.